When several entries for the same month are combined into one, the result is wrong. Sickness pay, maternity pay and the ZUS-paid sickness amount of the other entries are dropped, so only the target entry's own values survive. When the target is not the first entry, the contribution bases and amounts left on entry 0 come out inflated, because entry 0's existing values are kept and the combined totals are stacked on top of them. Combining should leave entry 0 with exactly one correct total for every field, because everything later in the calculation reads only entry 0.

Right now the merge loop takes each matching entry `index2` and adds its values into the entry at `index`. That covers the contribution bases, the employee and employer parts of pension, disability, sickness, health and accident insurance, reduced health, `choroboweZUS`, the FP, FGSP and FEP funds, and the five ZUS totals. Three payment fields are not covered: `zaChorobowe`, `macierzynski` and `zaChoroboweZUS` on `listaPlatnosci`. Any sickness pay, maternity pay or ZUS-paid sickness amount recorded on a merged entry is simply lost, and the target keeps only its own value.

The second problem is in the block that runs when `index != 0`. The comment says everything after the loop reads only entry 0, so the merged target has to end up there. `brutto` is assigned, but every other field is added onto entry 0 with `+=`. Entry 0 therefore keeps whatever it held before and gets the merged totals on top. If entry 0 was one of the entries folded into `index`, its amounts are probably counted twice. Even if it was not, its own values get mixed into what should be a clean total. Assigning `brutto` while adding everything else is inconsistent. What the block really needs is a copy.

My fix does two things. First, I add the three missing payment fields to the merge loop so they are summed like `choroboweZUS`. Second, I turn the carry-over into plain assignments for every field, matching how `brutto` is already handled, and I include `zaChoroboweZUS`, which the carry-over currently omits. I also reword the comment so it says the target is copied over entry 0 rather than "carried over" with some fields added.

I considered two other approaches. One is to zero entry 0 first and keep the additions, but that is more code and gives the same result less directly. The other is to change the later code to read from `index` instead of entry 0. That would spread the change into code I would have to inspect and adjust, whereas the comment already sets up entry 0 as the single read point. Copying keeps that contract and fits the existing `brutto` line.

Edge cases: when `index` is 0 the carry-over block does not run, so only the added summing in the loop affects that path, and it fixes the missing sickness and maternity totals there too. After the copy, entry `index` still holds the same totals as entry 0. I should still check whether anything later iterates over all of `listaPaskow` or `listaPlatnosci` instead of reading only entry 0, because such code would see the totals twice. That concern existed before this change as well. I also need to make sure no other field on these types is supposed to be merged and is still missing from both places.

A test should build a month with two entries where the merge target is entry 1 and entry 0 has nonzero contributions, sickness pay, maternity pay and ZUS sickness amounts of its own. After the merge, every field on entry 0 should equal the intended combined total exactly once, with no leftover of entry 0's original values. A second case with the target at index 0 should confirm that `zaChorobowe`, `macierzynski` and `zaChoroboweZUS` from the other entries are now included in the sum.